When a level-up unlocks a dressing item, the item is supposed to show a "new" badge until the player previews it. Today the badge does not show up reliably for regular items: the unlock is recorded under one key, while the item list looks for it under a different one, and the preview marks it as seen under that second key too. All three places should agree on one key per category and item, so the badge appears on unlock and clears once the item has been seen.

There are three places that touch the notice for a regular item. The level-up path sets "Notifs_" + name to 1. The item display checks "Notifs_" + Custom.custom.itemCategory + "_" + itemOrder for the value 1 (1 means new, 2 means seen). The preview writes 2 to that same underscored key. Because the write on unlock uses a different string from the read, the badge probably never turns on. I'll use a single format, "Notifs_" + category + index, with no separator. On the level-up side the parts are already at hand as itemCategory and getIndex[1], so I build the key from them instead of from name. On the display and preview side it becomes Custom.custom.itemCategory + itemOrder. I drop the underscore on the read side rather than add one on the write side. Either choice works as long as all three match.

Edge cases: this only works if getIndex[1] on unlock is the same value as itemOrder on display for the same item. I still need to check that. Leaving out the separator is only unambiguous if no category name ends in a digit. The island keys with "_Island" and the per-category and "Notifs_Dressing" counters stay as they are. Notices already saved under the old keys will be ignored, which is probably fine. A test should level up, check that the badge is active for the unlocked item, preview it, and check that the stored value becomes 2 and the badge stays off.